The logging helper does not build: it imports the SoftVersion type as if it were a namespace, so names declared in it, such as LoggerType, cannot be used unqualified. Separately, warnings and errors cannot be logged without passing an exception. The library should compile, and callers should be able to log a warning or error with just a type and a message.

At the top of the file, `QuaviNex.Common.SoftVersion` is brought in with a plain using directive. That only works for namespaces, and the other code treats SoftVersion as a type that holds `LoggerType`, so the directive fails. The example program and the tests import it with `using static` and refer to `LoggerType.ClientLog` unqualified. I'm switching to `using static` here too, rather than writing `SoftVersion.LoggerType` at every use, so the library matches those callers and the rest of the file stays untouched. `WriteWarningLog` and `WriteErrorLog` currently require an `Exception`, even for plain messages.

Defaulting `ex` to null keeps every existing call that passes an exception working. It also lets calls take the shape the example already uses with `WriteInfoLog`: type and message only. Still to check is how each body handles a null `ex`. Probably it forwards it to the logger, which usually accepts null, but I'll confirm nothing dereferences it. A test should call the warning and error methods without an exception and assert that the line appears in the client log, the way the existing client-mode test does for info.